The two client screens, one generating a new client and one opening an existing client, each carry their own copy of the same code. That covers the injected clients manager and notifications service, the current-client-location text, and the local and SQL Server connection-dialog handling. It also covers the try/catch around each command that shows errors and refreshes the location. The generate screen even reaches into the open screen's static helper to build its dialog. The copies can drift apart, and a fix in one is easily missed in the other. Both screens should share this behaviour from one place while acting exactly as they do now.

Today GenerateClientViewModel declares its own [Dependency] properties for IClientsManager and IUINotificationsService. It also has a CurrentClientLocation getter that falls back to ClientsViewStrings.UndefinedClientCaption when no client is initialized. OpenClientViewModel has the same three members verbatim. ChangeLocalConnectionExecute in the generate screen builds a dialog through OpenClientViewModel.CreateConnectionDialog. It sets CustomCheckFunc to the client-directory check, either points the dialog at ClientsHelper.DefaultClientDirectory (when LocalConnection is empty) or at the current connection, and on acceptance stores the connection string and password and switches to local mode. The SQL variant does the same against SqlConnection. GenerateClientExecute wraps the work in a try that shows BlException messages as-is, prefixes other errors with ClientsViewStrings.ClientGenerateError, and always raises a property change for CurrentClientLocation.

The open screen does all of this too. The differences are that it uses SetExistingLocalDbFolder instead of SetNewLocalDbFolder, it uses different connection-type choices, and it adds a version check. So the duplication is real, and the only meaningful variation is which folder setter runs, which checks run, and which error text is prefixed.

The screens already derive from a common base: the shared partial ClientViewModel holds LocalConnection, the password fields and IsLocalConnection, since the Execute overrides touch them. I'll put the shared pieces in a second partial file of that class. It will hold the two services, CurrentClientLocation and a protected CreateConnectionDialog. It will also hold ChangeLocalConnection, which takes the dialog plus an Action<string> for the folder setter so each screen passes SetNewLocalDbFolder or SetExistingLocalDbFolder. There will be a ChangeSqlConnection that takes a prepared dialog, and a RunClientCommand that takes the action and the command's error text. Passing the folder setter as a delegate keeps the one real difference visible at the call site. A flag or a virtual method would hide it. Moving CreateConnectionDialog off OpenClientViewModel removes the odd cross-screen dependency. Making it protected narrows it from internal, so I need to check that nothing else in the assembly calls it. The "choices before password" ordering in that helper must survive the move.

Edge cases: each screen must set CustomCheckFunc before handing the dialog over, because the shared method only handles connection strings and showing the dialog. The empty-LocalConnection branch must still use the screen-specific folder setter. RunClientCommand has to keep the BlException-versus-other split and the always-raised CurrentClientLocation notification. OpenClientExecute captures connSettings outside the try, and that still works inside a lambda. The now-unused usings (System, Unity, exceptions, BlServices) go from both screens, and CommonServiceLocator from the open screen.

Tests should pin down that a BlException shows only its message, and that any other exception shows the command's error text, a newline, then the message. The location change should be raised on success and on failure. A cancelled dialog should leave the connection, password and mode untouched, and an empty local connection should start in the default client directory for both screens.